The controller event selection dialog asks for a start time of day through a minutes slider next to the date picker. Reading "from a date on" should mean from the start of the chosen day. The time slider should go, and StartDate should be the picked date at midnight.

Today StartDate is dtpStartDate.Value.Date plus slStartTime.Value minutes, so a slider value of 510 yields 08:30. The form also keeps lblStartTime in step through ShowStartTime on load and on every slider change. SetEnabledState toggles both the picker and the slider together. I will drop the slider and the label in the designer, shrink the client area and the button panel to match, and delete the handler and ShowStartTime. SetEnabledState then enables only the picker, and the class summary should say "from a date on". I am keeping the picker in date-only use and returning its Value.Date. Folding the time into the picker would just move the same input elsewhere.

One edge case is that the picker's Value can still carry a time if code sets one, so the getter must keep truncating with .Date. The test pins exactly that. It sets 2024-03-05 08:30 and expects StartDate to be 2024-03-05 00:00, and it no longer touches slStartTime. Callers that read StartDate, and any dictionary entry for the removed label, still need a look.